On the frmMark6 form, many of the 45 number analysis buttons do nothing when clicked. Buttons such as 2 to 7, 10 to 18 and 28 to 45 show no analysis, while a few others work. Each of these buttons already has a click routine that calls analysisButtonClick with its own number and "N", but nothing calls that routine on a click. Every analysis button should respond to a click in the same way, so users can analyse any number on the grid and not just some of them.

Each imgAnalysisN_Click routine calls analysisButtonClick with its own control, its number N and the flag "N". The routines for 2 to 7, 10 to 18 and 28 to 45 have no Handles clause, so VB never connects them to the controls' Click events. They run only if something calls AddHandler for them or calls them directly. The button does not react, and nothing reports an error. The routines for 1, 9 and 27 appear only as their closing lines here. Those numbers, and probably 8 and 19 to 26, are already wired, and I still need to check that each one really carries its Handles clause.

The fix is to give each unwired routine a Handles clause for its own control, for example Handles imgAnalysis2.Click. This is the same wiring the rest of the form uses. The imgBall routines, the txtResult TextChanged routines and chkAnalysis1 and chkAnalysis3 lack it in the same way and need the same fix. The cmd2029 to cmd2040 routines are new and are written with Handles from the start. When every routine follows one pattern, it is easy to spot a routine that is missing its clause.

The code suggests two other approaches. One is a single routine whose Handles clause lists all 45 controls and works out the number from sender. The other is a loop at form load that calls AddHandler for each control. Either would remove the repetition. Both would also change how the number passed to analysisButtonClick is found, and the loop moves the wiring away from the routines it wires. Both are larger changes than a repair needs, so I keep one routine per button and change only its declaration.

The biggest risk is firing twice. If any code already calls AddHandler for one of these routines, a Handles clause makes analysisButtonClick run twice per click. That could toggle a state on and then off again, or redraw twice. Before I add the clauses I will search the project for AddHandler and for direct calls to imgAnalysisN_Click. A Handles clause also only compiles if the control is declared WithEvents. That should hold for controls placed in the designer, but I will confirm it for all 45 imgAnalysis fields. I also need to check that every number has both a control and a routine, so no number is left out.

A Handles clause also fires during startup if the designer code raises the event, but Click does not fire from setting properties, so form load should not change. That concern applies more to the TextChanged and CheckedChanged routines in the other files. When the designer sets Text or Checked, those routines will now run numberCheckInput or nextDrawAnalysis during setup. Someone should check whether that is safe before the data they need has loaded.

A test should click each of imgAnalysis1 to imgAnalysis45, or raise its Click event, and check that analysisButtonClick runs exactly once, with that control, its own number and "N". Exactly once is the check that catches the double wiring. A negative case should confirm that clicking one button does not start the routine for another number, since a copy-paste mistake in a Handles clause would do that without any error.